The LandXml import and export code carries many using directives that nothing in the files needs. They produce unused-using warnings, blur the real dependencies, and get in the way of tidying namespaces. These directives should be cleaned up without changing any behaviour.

This file imports several namespaces that its code probably never uses: the HeXml V16 Api namespace, Dom.TerrestrialLaserScanning, Math.Geospatial and Math.Units.Extensions. It still needs HeXml.V16 itself, Dom.Imaging, Math.Units and the persistence contracts, so those stay. The same pattern turns up across the sibling import and export files, and many of them have an unused Math.Units.Extensions import. Deleting only the directives is the narrowest fix. I could suppress the warning or move to global usings instead, but either would hide the dependency picture rather than clear it up.

The risk is an extension method that resolves silently through one of these namespaces. If that happens, removing the directive breaks the build, or worse, makes overload resolution bind to a different method. Before I remove each directive I need to check with the compiler or IDE that nothing resolves through it. No new test is needed beyond a clean build and the existing import/export tests, which should pass unchanged.